The kurum ekstre page still uses a few generic English local names, such as `toolbar` for the filter bar and `row` for each closed session in `PersonelDokumu`. The rest of the codebase names things in Turkish and by what they hold. This makes the code read unevenly and slows anyone scanning the session loop. Please rename these locals to descriptive Turkish names consistent with the other pages. Page layout, filtering and the personnel breakdown output must stay exactly as they are.

In this file the filter row is built into a WrapPanel called `toolbar`. The selector, the two dates and the "Göster" button are added to it with a margin, and it is wrapped in `Ui.Kart`. `PersonelDokumu` loops over `app.Listele("atis_seans", …)` for the kurum's closed sessions in the date range and calls each one `row`. It then uses `row` for the item lookup, the shooter name, date, session number, weapon summary and used cartridge count. Both names are only English placeholders. `row` also hides the fact that the value is a session record, and that is what the loop body depends on.

I'll rename `toolbar` to `cubuk` and `row` to `seans`. Other pages already use `seans` for an `atis_seans` record, and "çubuk" matches the `UstCubuk` naming elsewhere. In `PersonelDokumu` the name `seans` doesn't clash with anything in scope. The lambdas there use `k`, and the other locals are `sonuc`, `kalemler` and `cap`. In the page-building method, `cubuk` also needs a check against the other locals in that scope: `sec`, `d1`, `d2`, `ic`, `kurum`, `c`, `f`, `b`. I considered more descriptive names such as `filtreCubugu`, but a short name fits the style of the surrounding code better.

This is purely local renaming. No signatures change, and `PersonelAtisi` and the public `PersonelDokumu` API stay identical, so callers need nothing. A test would check that `PersonelDokumu` still returns the same rows, in tarih/giris_saati order, for a sample kurum and date range. The main risk is a missed occurrence, and the compiler will catch that.